Renaming an item in the depot tree goes wrong when the server refuses it. The user sees the name-clash warning, but the folder or document keeps the new name in memory and in its row, so the client no longer matches the server. After a refusal, the item and its row should show the name the server still holds. Renaming a top-level folder, dragging a selection whose first entry is not a document, and stepping to the parent from any top-level node should also work without errors.

In the cell-value-changed handler, the new name is written straight into depotItem.Folder.Name or depotItem.Document.Name before client.FolderDB.Rename runs. If the server call throws, the catch logs the error, shows the name-clash message box and returns. The comment there admits that the in-memory name stays as edited. The row and the DepotItem then show a name the server never accepted, and any later action uses that wrong name. I want to keep the order the same: set the name, call the server, rebuild paths. The fix is to take the old name before anything is assigned, choosing Folder or Document by depotItem.Type. In the catch, I put it back on the same branch and refresh the row with TreeList.UpdateArgs(depotItem, false, true), then show the message and return as before. Rolling back is simpler than only setting the name after the server succeeds, because the editor has already committed the value to the row.

The depth-first path rebuild has a gap of its own. It reads parentItem from TreeList.FindArgs(curNode.ParentNode) and always calls Path.Combine(parentItem.FullPath, ...). The comment says parentItem is only null when the parent has no args. But when the renamed folder is a top-level node, its ParentNode is null, and FindArgs probably returns null for it. Renaming a root folder would then fail with a null dereference, which lands in the catch and is wrongly reported as a name clash. A top-level folder's path is just its own name, so I use that when parentItem is null and correct the comment.

The drag check reads dragData.ListViews[0].Document.Id. If the first dragged entry has no Document, this throws. Only one item is checked anyway, as the Korean comment says, so I pick the first entry whose Document is not null. If there is none, I return false, meaning no duplicate was found in the tree. Whether false is the right answer for a drag with no documents at all is worth a quick look at the callers, but it matches "not already present".

On key navigation, the branch that moves selection to the parent compares FocusedNode with Nodes[0]. That only guards the first root. Any other top-level node would add a null ParentNode to the selection. Checking FocusedNode.ParentNode != null covers every root.

I also need to check whether the document branch's server rename sits in the same try. The rollback only helps if the document rename throws into this same catch. I should also confirm that UpdateArgs with those flags redraws the node text without re-sorting or losing focus.

The test should pin down the server-refusal case. It should make the document vanish on the server behind the client's back, then rename it in the editor to "contract". After that, the DepotItem's Document.Name should still be "offer.pdf", and the root's children should read only "offer". Top-level folder renames, drags without a document and pressing the parent-navigation key on a non-first root also deserve cases if the harness allows it.